The FPGA register read and write helpers wrap the command word in redundant UInt32 casts. The surrounding code is being tidied for readability, and this clutter should go. The bits sent to the FPGA must not change.

In the write helper, the command word is built by masking the address to 14 bits, shifting it into the upper half, and OR-ing in the low 16 bits of data. The data term carries a (UInt32) cast. In the read helper, 0x80000000 is also cast to UInt32. Both casts probably do nothing. The masked address is already uint. In C#, 0x80000000 is too large for int, so the literal is typed as uint. If data is already a UInt32, which seems likely, data & 0x0000FFFF stays uint.

I need to confirm the declared type of the data parameter. If it were a signed type, the mixed uint/int operation would widen to long, and removing the cast would no longer compile. I'll leave the (uint)address casts alone because they are needed. Other files are getting renames in the same cleanup pass. For testing, a test should pin the exact command words sent to fpgaControl for a few addresses and data values, and check that reads still return only the low 16 bits.